The comments on the Mono print workaround in the form's menu and toolbar print handlers are cut off mid-sentence ("Mono keeps a preview's"). Future maintainers cannot tell why a new print controller is set before printing, and might remove it. Both comments should state the reason in full.

Both print paths, the mnuFilePrint menu case and the ButtonPrint toolbar case, call PrintDialog.ShowDialog. On OK they assign a new Drawing.Printing.StandardPrintController to PrintDocument.PrintController and then call PrintDocument.Print. The code works, but the trailing comment on the assignment stops at "Mono keeps a preview's" and never names what is kept. The point is that under Mono, running the preview leaves its own controller on the document. Without a reset, a later Print would probably go to that preview controller and not to the printer. I want to finish the sentence in both places so the reason is clear and no one removes the assignment as redundant.

This is a comment-only change, so behaviour stays the same and there is nothing new for a test to check. The two handlers repeat the same code. I could move the assignment into a shared helper, but that changes structure for what is only a documentation fix, so I keep the two comments identical and in step. For the same reason, the Mono workaround in the other module's ShellExecute call also gets a comment explaining why it passes an empty string rather than vbNullString. A manual check is still useful: under Mono, preview the document, then print it, and confirm the output reaches the printer.